The helper classes that wrap a PinnedSectionListView keep their reference in fields named like an Android Context (mcontext, mContext), with inconsistent casing. This misleads readers about what the object is. Names should say plainly that it is the list view.

Today DataSetObserverClass stores the PinnedSectionListView it is given in a field called mcontext. Its constructor parameter is called context. OnChanged and OnInvalidated both call recreatePinnedShadow through that field. OnScrollListener does the same thing under the name mContext, with different casing. In Android code "context" points to a Context instance, which this is not. Anyone reading the code has to look at the declared type to know the calls go to the list view. The two helpers also don't match each other. I'll use mListView as the field and listView as the parameter in both classes. This is a purely private rename, so behaviour stays the same and no callers outside these classes need updating.

The other option is to leave the fields alone and add comments. That fixes neither the misleading name nor the casing mismatch, so I'm renaming. Every use of the field has to change along with the declaration, or the build breaks. In OnScrollListener that means the delegate checks, Adapter, isItemViewTypePinned, GetChildAt, PaddingTop, findCurrentSectionPosition and the shadow methods. The constructor parameter is only a name, so positional callers are unaffected. Since nothing new happens at runtime, there is no new test to write. A successful build, plus the pinned header still appearing and disappearing on scroll and on adapter changes, is enough to confirm it.